Several identifiers in the game scripts are misspelled, which makes the code hard to read and hard to search. Examples are "Funtion" for "Function", "Eary" for "Easy" in the save-file path names, "Intersititial", a doubled "Function_Function_" prefix, and vague local names like RANDTEMP or _tempVitri. The level selection screen reads stars and scores through these misspelled helpers and path names. I want them spelled correctly and consistently across the scripts. Behaviour must stay exactly the same, and players' existing save files must still be found and read.

The level selection screen builds one row per song from the song list XML. For each row it fills in the score with Funtion_LoadScore(i) and the stars with Funtion_LoadStar(i). For a zero-star row it also calls Funtion_LoadStar(i-1) to decide whether the play button is unlocked. Both helpers pick a save file from MainCode_Difficult._MusicForMale and MainCode_Difficult._chooseDifficult. For "easy" they load Mode_PathXml.Xml_Path_Male_DataSongEary or Xml_Path_Female_DataSongEary. Then they read child 1 (stars) or child 0 (score) of the song's node. Nothing is functionally wrong here. The problem is the names: "Funtion" and "Eary" are typos, and they show up in every search and every new call site.

The root of the "Eary" spelling is the field names in Mode_PathXml. Their values already point at "/Male_Level_Easy.xml" and "/Female_Level_Easy.xml". So renaming the fields to Xml_Path_Male_DataSongEasy and Xml_Path_Female_DataSongEasy only touches the C# identifier, not the path on disk. That is what makes this safe for existing saves. "Nomar" is different. It is part of the actual file name, so renaming it would stop existing saves from being found. Mode_PathXml documents this, so I leave the Nomar fields alone. I also leave the "nomar" difficulty string compared against _chooseDifficult unchanged, since it is a runtime value and not just a name.

In this file I rename the two private helpers to Function_LoadStar and Function_LoadScore and update every call site. That covers the score text, the star switch, and the previous-song check for unlocking the play button. I also point the "easy" branches of both helpers at the renamed path fields. The helpers have no access modifier, so they are private to the class. Nothing outside it, including inspector event bindings, can reference them by name. I could also fold the duplicated path-selection logic into one place or cache the parsed document. The code invites both, since every row reloads the file two or three times. But that changes structure and is a separate concern. This pass should be a pure rename so it is easy to review.

Other scripts have to move in step or the project will not compile. MainCode_Gameplay picks _linkData with the same Eary fields, so those references must follow the rename. Its Function_Function_ColorTailGuitar and Fuction_TextScoreEff are called from MainCode_Note, so both sides need to change together. The interstitial call Quangcao_Intersititial is also being renamed, so the ad wrapper's method needs the new name. Some local names get clearer while I am there: RANDTEMP becomes _lane, _tempVitri becomes _distance, and the tutorial's i becomes _page. Public methods that scene buttons might call by name through UnityEvents are riskier to rename. Funtion_OpenScene in the tutorial script is one example. Renaming it probably means rewiring the scene, so I leave it for now.

There are a few edge cases to check. I need to confirm no other script still references the old field or method names. That includes files I am not editing here, since a missed reference breaks the build rather than failing quietly. The path strings must come out byte-for-byte the same, or "easy" saves would go missing. The unlock check for i == 0 still short-circuits before reading the previous song, and the rename does not change that.

For testing, I want to compile the project cleanly first. Then, with an existing easy-difficulty save for both male and female song lists, I want to open level selection and confirm that scores, star counts and play-button unlock states match what they were before. Finishing a song in gameplay should still write to the same easy save file. Normal and hard should behave as before, and notes should still trigger the score effect and the tail-guitar colour change.